Importing a cost-center dimension row crashes with a null reference when the MobileWorker sync settings cannot be read, for example when ConnectionInfo holds invalid XML. The row should instead be marked as failed and carry the real settings error, so operators can see what to fix.

The dimension import builds a MobileWorkerSyncSettings from the connection. It then goes straight to objMwwSetting.Setting.CompanyMwwGUID to create the MWClient. If the settings XML cannot be parsed, Setting is null and the import throws a NullReferenceException. The row's error then says nothing about the settings. The settings object already exposes an Error, so I check for a null Setting right after construction, copy objMwwSetting.Error into Error, and return false before touching the client. I prefer this over wrapping the whole method in a try/catch, which would hide other faults. The cheaper guard runs on every call, but it returns early only when Setting is null. I also still need to look at whether other importers that build the settings object have the same gap.

The test inserts the 'Kostnadssted' dimension type with ID 3. It breaks ConnectionInfo with 'ikke xml' and buffers a DimensionModel of that type. It checks that the row ends as ImportedFailed and that its Error starts with the InvalidOperationException type name. That pins down that the settings error reaches the row, not a null-reference message. It probably depends on how the settings error is formatted, which is worth confirming.